When a saved game loads, the player's vitals are set up before the saved buildings are restored. Anything in that setup that depends on buildings sees an empty or stale state, so restored values can be wrong. Buildings should be in place before vitals initialise.

Right now the load routine sets `Health.Maximum` from the level table and `Health.Regenerate` from the regeneration settings. It then handles the zero-health reset and fills in the hunger and thirst timers, falling back to the full period when the saved countdown is zero or less. Only after all that does it call `_builder.Load()`. Building state therefore arrives last. Probably some of the vitals setup, or the other code that changes alongside this, needs the built structures to exist or their effects applied. Or the builder load adjusts player status and should happen before the saved vitals are written, not after.

The simplest fix is to restore buildings right after the maximum and regeneration are set and before the zero-health reset. I'd rather not recompute the vitals a second time after building load. The region quest line, interactables and the lottery-box check keep their order after it. I still need to check whether `_builder.Load()` itself reads any vitals or timers that would now be unset. A test should load a save that has buildings and check that health, hunger and thirst come out as expected, including the zero-health reset case.